The LicenseForm link-click handlers still have designer-default names (linkLabel2_LinkClicked, linkLabel3_LinkClicked), while the controls they serve are already named linkLabelRegister and linkLabelPurchase. The handler names should match their controls so the code is readable, without changing behaviour.

In LicenseForm, the "Enter serial number" link is linkLabelRegister and the "Purchase serial number" link is linkLabelPurchase. Their handlers still carry the numbered names, so linkLabel3_LinkClicked is really the purchase handler that launches IExplore.exe with the purchase URL. I'm renaming the handlers after their controls. Renaming the controls to fit the handlers would be backwards, because the descriptive names already exist. The method bodies stay as they are. The designer file subscribes to LinkClicked by method name, so both subscriptions have to point at the new names or it won't compile.

The test is easy to miss. It calls the purchase handler by name through reflection, via Call(new LicenseForm(), "linkLabel3_LinkClicked", ...). A stale string still compiles and only breaks when the test runs, so it has to become linkLabelPurchase_LinkClicked. The test should still check that clicking the purchase link launches IExplore.exe. The MainForm linkLabel1_LinkClicked call is not part of this rename. I should still search for any other string references to the old handler names.